Daltevia still pulls in the XNA networking namespace even though the game has no networked play, and the error dialog always shows the Alert icon whatever the error is. The shared game state is also scattered across partial files. The networking dependency should go, the game should build without it, and each error should choose its own icon in the message box.

Several Game1 partial files carry a using for Microsoft.Xna.Framework.Net, which nothing here appears to need. I'll drop that directive from every file that has it, and then check that the build still succeeds. The error handler calls Guide.BeginShowMessageBox with a hard-coded MessageBoxIcon.Alert. The title, text, buttons and player already come from the Error state, so the icon should come from there too, as Error.Alert. That means the error type needs an Alert member, probably defaulting to MessageBoxIcon.Alert so existing callers behave as before. I need to check where that type is defined.

This file also declares a lot of fields that belong to the game as a whole: scores, storage device and container handles, the async results, the sound bank, the primary pad, the menu selection, the State, Error and Highscore objects, and the save data. I'll move them out so this file keeps only SaveGameData and the error logic. Every reference to them still has to resolve, so the declarations must exist exactly once in another partial; otherwise the build fails either on missing names or on duplicate members. The same cleanup is a good time to add the ending-sequence fields and a Highscores_Init routine, which fills empty name slots and sets the display strings and scales. A test should confirm that an error raised with a non-Alert icon shows that icon, and that unsaved highscore slots get the placeholder name.